In HandleData, the value read from listinfo.CodePage2 is stored in a variable named lcid, even though it is a code page and is passed to Encoding.GetEncoding as one. Readers can mistake it for a locale ID. It should be named for what it holds, with no change in behaviour.

HandleData reads listinfo.CodePage2 into a local called lcid. The comment above it already says the value is the code page for the generated file, and it is only used in Encoding.GetEncoding, which takes a code page number. An LCID is a different kind of number. Anyone reading this later could "fix" it by converting a locale to a code page, or could pass it somewhere that really expects a locale. I'll rename the local to codePage and update its single use in the GetEncoding call. Behaviour stays the same, including the branch that keeps a Unicode, UTF-8 or big-endian Unicode source encoding instead of the target code page.

I'm not renaming CodePage2 itself. That would reach into CPAIListInfo and its callers, which is a larger change than this misleading local needs. No other file changes with this. Since it's a pure rename, the existing behaviour tests should be enough, and I won't add a new one. A quick search should confirm no other reference to lcid remains in this method.